Deleting vouchers for an id through Delete_FromVoucher fails once more than 100 voucher rows match, because the account list overflows. The vouchers then stay undeleted. Deletion should work for any number of rows and still refresh every affected account's balance.

Right now Delete_FromVoucher reads the V_AccId of each matching voucher row into AccUpdate. It uses a running index i and never checks that index against the array's size. The doc comment already says what happens: up to 100 rows work, and past that the array overflows and the vouchers are not deleted. Neither the query nor the balance refresh is at fault. The only cause is the fixed array size. I'll grow the array on demand. When i reaches AccUpdate.Length, Array.Resize doubles it. That is the same fix going into the matching loop in the voucher data layer, so both places stay alike.

A List<string> would be cleaner. But the code that later reads AccUpdate and i probably expects an array, so I'm keeping the array and counter to avoid touching that code, which I still need to check. I also have to drop the 100-row warning from the doc comment. A test should delete an id with more than 100 voucher rows, say 150. It should confirm that all the rows are gone and that the balance of every affected account is refreshed, including the accounts past position 100.